Nothing checks that a circular gauge's scale ends exactly at the requested maximum when its minimum is above zero, for example a 100 to 150 range. A mistake there would silently show a wrong range, so this case needs a guarantee against regression.

The existing tests for the gauge manager run inside `Ui.Run` against a real `Form` hosting a `CustomDevExGaugeContainer`, and that is the setup I reuse. I still need to look at how `SetGaugeMinMax` applies its values to `Scales[0]`. A zero minimum is the case most likely to hide a mistake: if the maximum were treated as a span added to the minimum, or the two values were mixed up, a range starting at zero would still look right. A minimum of 100 with a maximum of 150 exposes both errors, and the minimum is asserted as well. I am not changing production code here. I only want to pin down the current behaviour.

The test docks the container in an 800 by 400 form and sets `GaugeAddType.Circular`. It then creates one gauge through `CreateNewGauge` and casts it to `CircularGauge`. I read the first argument, 0, as a gauge index, and I need to confirm that against the manager before relying on it. The test then asserts that `MinValue` is 100 and `MaxValue` is 150 on the first scale. The manager is wrapped in `using` so it is disposed, as in the neighbouring tests.